Enterprise-level records are still read and written under the old "Main" database category in the enterprise and company setup code. This covers enterprise creation, email and login-name checks, partner and URL lookups, subscriptions, order and upgrade details, user-company mapping, user and password saves, and company registration. The rest of the server is moving to a split between one store for shared, rarely-changing enterprise data and one for live company data. All of this shared-data access should go through the shared-data store, so that enterprise setup and sign-in read and write the same place.

Every data call in this file passes DatabaseType.Main. That covers the DataAccess.GetData lookups (IsEmailExist, GetPartnerIDFromCode, GetURLInfo, GetUserMappingCompany, GetEmailVerificationForGuestUser, GetCompanyCode), the raw FABDataService.GetMisc queries against ent_enterprise, ent_user, lic_order, lic_order_detail and lic_order_upgrade_detail, and the SetDataInfo entries queued into lstSetData. Those entries include ent_enterprise, SaveSubscription, Delete_map_user_company, MstAddNewSubscribingUser_map_user_company, UpdateDefaultCompany, SaveUserInEnterprise, SaveUserPassword and SaveEntCompanyInEnterpriseDB. All of these touch enterprise-wide tables, not per-company transaction data.

The database categories are being regrouped across the server. Sign-in code that used DatabaseType.Transaction for the "enterprise" connection string, VerifyLoginUser and SaveUserPassword now uses DatabaseType.Static. Version and offline-login-log calls that used Master also move to Static. Company-scoped lookups on MasterDB, such as mst_item, shipping addresses and jobwork vouchers, move to DatabaseType.Online. If this file keeps pointing at Main, the enterprise and user rows it writes probably end up apart from where login now reads them. A user created here might then fail VerifyLoginUser, and a password saved here might differ from one saved through the change-password path. Main may also be dropped or remapped in the enum, which still needs a look.

So I map every Main use in this file to DatabaseType.Static. I do not split these calls between Static and Online, even though the company registration code seems to invite it. SaveEntCompanyInEnterpriseDB, GetCompanyCode and the user-company mapping rows describe companies, but they are enterprise registry records, as the method name says. They belong with ent_enterprise and ent_user. The company's own transaction database is a separate concern, handled through offline_db_name and the company connection string elsewhere. Using one category for the whole file keeps this simple.

The lstSetData lists worry me. Entries that are executed together are probably grouped, or run in one transaction, by DatabaseType. If one list mixes Static entries from this file with entries of another category, the all-or-nothing behaviour changes. FABDataService.SaveUpdate_User adds to the same lstSetData between SaveUserInEnterprise and SaveUserPassword. I need to check which category it uses and move it to Static too if it writes enterprise tables. The same check applies to anything else that appends to these lists before they are flushed. The raw GetMisc queries keep their SQL text unchanged; only the target store changes.

Beyond this file, every remaining Main, Master, MasterDB and Transaction reference needs review so the categories line up. The company_connectstring calls that still pass DatabaseType.Master sit next to the new enterprise Static ones, and I should confirm that is intended. The connection-string configuration and the GetQuerySubType / SetQuerySubType tables may carry per-database assumptions and need checking. Offline and Calveria-hosted mode probably resolve Static differently, which is also worth checking.

Tests should pin down that enterprise creation followed by sign-in works end to end. The email-exists check must see an enterprise created just before it. SaveUserInEnterprise and SaveUserPassword must land where VerifyLoginUser reads. A login-name clash must still return "Login Name already exist", and a duplicate email must still return "Email already exist". The order and upgrade-detail queries must still return their rows after routing changes. A check that no SetDataInfo in these flows ends up under a different category than Static would also catch mixed lists.